The service that watches the input folder (ruta1) does not reliably handle XML files whose extension is not written in capitals. We want every XML file dropped there picked up, whether its extension is ".XML" or ".xml". Each file should then end up, under its own file name, in the right destination: Tradicional, Error, ruta2 or ruta3. Today the destination name comes from a hand-rolled split of the path. This is fragile, and a file that is missed or misnamed never gets stamped or archived.

When RadioButton3 is checked, the timer handler lists ruta1 with My.Computer.FileSystem.GetFiles, top level only, using the single wildcard "*.XML". It moves each file into ruta1 & "Tradicional\". Otherwise it does the same listing and then sends each file to one of several places. A foldID of -88 sends it to Error under ruta1. Files that are not found and files that pass procesar_sql go to ruta2. Files that fail go to ruta3, and the Catch block also moves the current archivo to ruta3. In every one of these moves, the destination file name is built as GetSubStr(archivo, "\", CountSubStr(archivo, "\") + 1). That counts the backslashes and takes the piece after the last one.

There are two weak spots here. The listing names only the upper-case extension. Whether lower-case files are caught then depends on how the platform matches wildcards, and I don't want that to be implicit. So I'll pass both "*.XML" and "*.xml" to GetFiles, which accepts several wildcards. I still need to check how GetFiles merges the results of more than one pattern on a file system that ignores case. If the same file came back twice, the second MoveFile would have nothing left to move. The other weak spot is the name extraction. It depends on two helpers whose edge-case behavior isn't clear from here, and it only knows about the backslash. IO.Path.GetFileName is the standard way to get the last part of a path, it also treats the forward slash as a separator, and it reads plainly at every call site.

I'm choosing GetFileName over fixing or keeping GetSubStr/CountSubStr. Those helpers may still be used elsewhere for real string work, so I'll leave them alone and only stop using them for path handling. The destination prefixes stay as they are. The comment already notes that ruta1, ruta2 and ruta3 must end with a backslash, because the target is built by plain concatenation. The overwrite flag also stays True, so a file with the same name in the target folder is still replaced.

The same pattern appears in the manual generation path of the other form, where archivo_txt goes to Hecho or Error under ruta1. All of those moves should switch to IO.Path.GetFileName too, so the two paths agree. That form also lists ruta5 with dirInfo.GetFiles("*.xml"). I'll filter that listing on Extension.ToLower = ".xml". The exact comparison accepts both cases, and it rules out longer extensions that a three-letter wildcard can also match on Windows. The RadioButton8 branch that replaces the listing with "*.*" is unchanged. Separately, the Acrobat print arguments leave the printer name's opening quote unclosed. That gets a closing Chr(34) in the same pass.

Some edge cases need care. In the Catch block, archivo still holds whichever file was being processed. If the exception came from the listing itself, archivo may be empty or stale, and GetFileName won't change that. Names that contain extra dots, or end in ".Xml", should still come out whole. For the extra dots this is expected, because GetFileName does not split on dots at all. Whether a mixed-case ".Xml" file is picked up at all still depends on the case-insensitive matching of the listing.

A test should put files named with ".XML", ".xml" and a mixed case into a temporary ruta1, with ruta2 and ruta3 alongside. In each mode, it should check three things: every file is processed exactly once, each lands in the expected folder under its unchanged name, and ruta1 is left empty. A separate check on the ruta5 listing should confirm that a file with a longer extension starting with ".xml" is excluded.